When a component moves, the code that shifts its board holes deletes the old hole feature from inside the per-hole loop, guarded by a flag. That makes the "delete once, then rebuild every hole" rule hard to see and easy to break. The rule should read plainly, with identical behaviour.

For each part feature tied to the component designator, the loop already materialises the holes with ToList. It then walks them, shifts and optionally rotates each location, and rebuilds each hole against boardOutlineFeature. The old feature is deleted lazily on the first pass through a featureDeleted flag. Because the list is fully read before the loop starts, deleting the feature earlier changes nothing about what is read. The flag only hides the simple rule that the feature goes away once, and only when there are holes to rebuild. I will delete it once, right after reading the list, and only when the count is above zero. A feature with no holes therefore stays untouched, exactly as now. The comment moves up to match. The location shift is in-memory only, so running it after the delete is fine.

The comment also says a missing outline raises a user message before anything is deleted. That check presumably happens before this loop, and I still need to confirm it, because the new order does not provide it. A test should pin down three things: Delete is called exactly once for a feature with several holes, every hole is rebuilt at the moved location, and a feature with zero holes is never deleted.